This file's using block references namespaces that are unused or gone after the wider cleanup, namely System.Drawing.Printing, MathLib and a Data alias. That breaks or clutters the build. The file should compile cleanly against the current namespace layout, with only the imports it actually needs.

The header of this file pulls in System.Drawing.Printing, which a Unity client has no business using, and MathLib, which nothing here seems to depend on. It also aliases Data to PelraTro.SelteVelCore.API.Data.Data. Across the project I'm pruning stale usings and moving some helpers into PelraTro.SelteVelCore.Common and PelraTro.SelteVelCore.Common.Lib. Other pieces now sit directly under PelraTro.SelteVelCore or Session. So this file probably needs the root PelraTro.SelteVelCore namespace imported and the dead ones dropped. Removing the Data alias is the riskiest part. Any bare Data reference in the body must still resolve, either through the PelraTro.SelteVelCore.API.Data import or without ambiguity against the new root import.

I'm keeping the rest of the header as is, including the CityDto alias, Session, UniRx and UniRx.Async. That keeps the change confined to resolution. I could instead fully qualify types in the body, but that touches far more lines for no gain. The real test is a clean compile with no ambiguous-reference errors around Data or CityDto. Behaviour should not change at all.